The client no longer builds against the updated Nornenia.Unify.Common library, which has renamed several enum members, including the global-site value of HierarchySiteType. The export/import global-site creation step has to compile again and keep working with the shared enum names.

In Import_CreateGlobalSite I filter the provider's site items by HierarchySiteType.Global to find the "GLOBALSITE" entry. Later I publish a TreeReInitializeAndSelectEvent with that same value so the tree reloads and selects the new target. The shared HierarchySiteType enum now calls the global-site member GlobalSites. Related enums were renamed too, such as MySites, RecycleBin, SearchOperator.Greater and FolderRights.Read. Because of this, the old reference probably no longer compiles. The fix is a straight rename at both places. Adding a local alias or mapping would only hide the library's naming.

The element tree's switch must use the same renamed member. Otherwise the published event misses the branch that reinitializes the global-site view model. The other callers need the same move to GlobalSites: the purge CanExecute check, the root-type mapping, and the shell attribute logic, which used GlobalSite_Root. A test should check two things. BySiteTypes with GlobalSites should still return the GLOBALSITE item. After an import, the tree should reinitialize the global-site view and select the created target.